The BlueAudio Windows front end does not come together as one main window. The hand-written half of MainForm sits in its own namespace, while the designer half does not, so the two halves are separate classes. Fields and controls are also declared in both places. As a result the program cannot start its main window, and the window's requests cannot reach the application. I want MainForm to build as a single class. Starting the program should find the simulated test set, and saving a settings file then loading it back should restore the settings.

MainForm is split across two partial files. The designer half declares Partial Public Class MainForm at the project's root namespace. This half wraps its declaration in Namespace MT8855x.BlueAudio.WindowsUserInterface. Partial declarations only merge when they share a namespace, so today there are two unrelated MainForm types. This half's methods cannot see the designer's controls and events, and whichever type the application creates is missing half of its body. That explains why nothing connects.

The obvious fix is to delete the Namespace/End Namespace wrapper so both halves merge. Once they merge, some fields this half declares on its own collide with the designer half. mWaitFormThread and mWaitOver are already declared there, and mWaitTxt is being dropped there too. The measurement forms, mTestSetConfiguration, mMeasurementMode, mGeneralDialogUpdateAllowed and mDialogConfigRequired, plus the Friend WithEvents toolbar and menu items (RunContinuous, RunOnce, Stop, Calibrate, the database query item, the LCD and firmware items), probably belong with the designer's declarations as well. I remove them here and keep one declaration of each. I still need to check that every name this half uses is declared exactly once in the designer half after its own clean-up.

The alternative would be to move the designer half into the namespace instead. That would change MainForm's full name, and whatever code constructs it and subscribes to its events would need another look. Dropping the wrapper keeps the type where the designer already puts it. I also drop the import of Rendalor.SELNOVAN.MT8855x.TestSet.MT8855. The designer half drops it too, because UserInterfaceBase now defines enums such as MeasurementMode and TestSetState, and importing both would probably make those names ambiguous. Code that needs MT8855 types can qualify them. The designer half's events also move to named handler delegates in place of inline signatures, so the handlers here must still match.

A test should build the BlueAudio program and take its MainForm from the user interface. It then raises the window's own raisers by name, starting with OnCheckForTestSets the way Load does, and asserts that the active test set is the simulated one, serial SIM000001. It saves a settings file through OnFileSaveRequested and changes lineOutputLevel on the set. It then reloads through OnFileLoadRequested and checks that the original level comes back. Parallel runs should be off because the test set container is a single shared instance.